Timers misbehave in three related situations. Starting a timer that is already running moves its deadline in memory, but after a restart the old deadline comes back. An ActionReady handler that restarts its own timer does not get the full span, because the deadline is overwritten afterwards. A handler that registers another timer during the periodic check makes that check throw. All three should just work, and tests should pin them down.

At the moment StartCountDown sets nextActionDateTime and then assigns IsRunning = true. That setter saves only when the value changes, so restarting a running timer never persists the new deadline. In CheckReadiness, ActionReady fires before the loop that advances nextActionDateTime in whole steps and before Save. Any StartTimer or StopTimer a handler does is therefore stepped over and saved away. The periodic check also enumerates actions.Values directly, so a handler that calls RegisterTimer changes the dictionary mid-enumeration. That throws, probably ending the checks.

My fix has three parts. StartCountDown will write isRunning directly and always call Save. I considered dropping the change guard from the setter, but that would make a redundant Stop write again, and that guard is worth keeping. CheckReadiness will advance, save, and only then invoke ActionReady with count + 1. The timer's own deadline is final before handlers run, so whatever they set stands and persists. The check loop will iterate a new List copy of actions.Values. In the tests I will do three things. First, I set a running timer's saved deadline near, start it again, restart, and expect the full span. Second, I force "Run" overdue with a handler that restarts it and also registers "Late" with a one-second span; after a wait its remaining time should still be near the full span. Third, "Late" should later fire, which proves the checks survived.